When the selection jumps from a dragged non-LabObject that has a Rigidbody to the player root, that object is left frozen, without gravity and stopped. Its earlier gravity and kinematic settings should come back and it should react to physics again.

In this branch the code sets RayCastPointToPosition and oldPositionUsedByMove and then simply overwrites selectedRootGameObject with gmePlayer. The comment that follows says a dragged object that is not a LabObject and has a Rigidbody loses gravity and is stopped while held, and isTmpUseGravity and isTmpKinematic probably hold its earlier settings. Reassigning the selection here skips any restore, so the previous object stays in its held state forever. Just before the reassignment, I restore the old object's state. I only do it when selectedRootGameObject is non-null, is not found by Lab3D.FindLabObjectByGameObject, and has a Rigidbody. That is the same condition under which the hold changes were made, so LabObjects and plain objects stay untouched. I put back useGravity and isKinematic and call WakeUp so a sleeping body reacts immediately.

Other places that change the selection may need the same restore, which still needs a look. A test should drag such a Rigidbody object, trigger this switch to the player, and check that gravity and kinematic match their values from before the drag and that the object falls.